The boundary spread panel writes edits into the wrong place. With several panels on screen, typing in one can change the setting of another panel's machine profile. Opening a panel in edit mode changes the stored values even if the user types nothing: a mechanical quantity slider of 3 comes back as -3. On a spreader with both a limiter and a border disc or hydro unit, the panel shows one unit's values but an edit goes to another unit. Each panel should edit only its own setting, only when the user types, and always the unit it shows.

The control keeps the profile it routes writes by in a static field, and OnPropertyChanged assigns it on every run. Every BoundaryControl shares that one field. So the disc speed and quantity reduction handlers decide which sub-setting to write based on whichever control refreshed last, not on their own MachineProfile. A screen with two panels for different machine types can put a value into the wrong branch, or into a sub-setting that is null for this control's BoundarySetting. Making the field per instance, and having OnPropertyChanged assign control.profile, settles that directly. I don't see anything that needs it to be shared.

The second problem comes from SetValueForEdit. Setting an entry's Text raises TextChanged, and the existing comments admit that filling the entries parses each value straight back into BoundarySetting. For mechanical sliders, the edit text is written with a leading minus, so "-3" is parsed and stored as -3 over the original 3. Just opening the panel in edit mode therefore mutates the model. I could unhook and re-hook the handlers around the fill. That means repeating every subscription in two places, and the two copies can drift. A simple per-instance flag is cleaner: set it in OnPropertyChanged around the call to SetValueForEdit, and have each handler return early while it is set. The disc speed, quantity reduction, limiter position and limiter height handlers all need the check. The flag is per instance for the same reason the profile must be.

The third problem is routing priority. In the handlers, the ZAX and ZAV cases pick the limiter first when it is configured. The default branch goes limiter, then hydro, then border disc. The display in SetValueForEdit favours the border disc or hydro unit when it is there. So the user edits a number that belongs to one unit while the handler writes it into another. I'll change the handlers to match the screen. For ZAX and ZAV, the limiter cases now also require that no border disc (ZAX) or hydro (ZAV) setting is configured and present. For unlisted types, the order becomes border disc, then hydro, then limiter.

"Present" needs care. A profile can have borderSpreadDisc or hydro configured while BoundarySetting.boundaryDisc or hydro is null. In that case the write should fall through to the limiter rather than dereference null. So the precedence conditions check both the configuration flag and the sub-setting. For ZAX and ZAV, the quantity reduction handler has an electronic-slider limiter case and a mechanical-slider limiter case, and both get the same exclusion, so the electronic/mechanical split keeps working inside each unit. When nothing matches, the value is still dropped, as before.

The comments need updating too. The comment on the profile field should no longer describe a shared field. The notes in SetValueForEdit that say filling the entries writes values back are no longer true. The "-3 parses back as -3" remark should go, and the switch comments should state the new precedence. The comment on the null disc speed branch should say it only avoids blanking the entry, since an empty string no longer risks storing 0.

Tests should cover these cases. Two controls bound to different profiles each write into their own setting. Entering edit mode leaves BoundarySetting unchanged, including a mechanical slider value of 3 and a null disc speed. On ZAX with limiter and border disc both configured and boundaryDisc non-null, a disc speed edit lands in boundaryDisc, and it lands in limiter when boundaryDisc is null. ZAV with hydro behaves the same way. An unlisted type follows the border disc, hydro, limiter order for both disc speed and quantity reduction.